Loading never finishes: the asset watcher's listener is never told about progress, errors or completion. Images and sounds queued on an AssetWatcher are ignored, so games waiting for a resource list to load never start. The watcher should count every asset as it loads or fails, pass each failure's cause to the listener, and signal completion once all of them are in.

Right now AssetWatcherCallback has an empty constructor and empty onSuccess and onFailure. Even once the watcher hands this callback to each image or sound, a finished load does nothing: nothing is counted and nothing checks whether everything is done. The callback also keeps no reference to its watcher, so it cannot report anywhere. The counters and update on AssetWatcher are private, so the callback should go through the watcher's static helpers, CountLoaded, CountError and CheckComplete. That avoids opening up the fields.

The constructor stores the watcher. onSuccess counts a load and then checks completion. onFailure counts an error and passes the exception on, then checks completion too. A failed asset has to count toward the total, or done never fires. The watcher side needs matching work: the helpers must exist, add must bump total and register the callback, and update must handle a null listener and the started flag. A test should load a mix of good and missing assets. It should check that progress reports the right counts, that error receives each cause, and that done fires exactly once when loaded plus errors equals total after start.